Call sites across the sharing code name the service-type enum in many different ways: a geoprocessing service is `em_gp`, while others use forms like `eSVCServiceTypeMapService`, `eSVCMapService` or `eSVCServiceType_MapServer`. This makes it hard to tell which service type a call targets and easy to pick the wrong one. Each service type should have one clear name that matches the server service kind it stands for, and every caller should use it.

This class handles sharing of a geoprocessing service. It passes `eSVCServiceType.em_gp` in four places: to `GetServerServiceInfo` when loading the service being overwritten, to `GetServiceConfiguration` when building the manifest, to `UpdateOverwriteServiceConfig` on overwrite, and to `SetCurrentConfiguration` otherwise. The name `em_gp` shares no pattern with the map, feature or geocode members that other sharing classes use. Those classes in turn use several spellings for what looks like the same kind of service. Some older mappings probably even chose unrelated members, such as a cache or mobile type for scene and elevation layers. The enum is being reshaped so each member is named after the server service type: `GPServer`, `MapServer`, `FeatureServer`, `GeocodeServer`, `GeoDataServer` and so on.

Here I replace every `em_gp` with `GPServer`. Keeping the old names as aliases would cut the churn, but it would keep the mixed spellings the cleanup is meant to remove, so every caller has to move. What matters most in this file is that all four calls pass the same value. The manifest that `GetServiceConfiguration` loads and that `SetCurrentConfiguration` or `UpdateOverwriteServiceConfig` act on must stay keyed to one service type. A test should publish a new geoprocessing service and overwrite an existing one. It should check that the overwrite lookup finds the existing service and its folder, and that configuration is still read and written for the GP type. Other sharing classes change in the same way, and the remaining callers of the old names still need to be checked.